Fetching an access token with the client-credentials grant fails: the asset server's reply has no refresh token, and reading the missing "refresh_token" field breaks instead of giving a response with an empty refresh token. Also, when the connection cannot even be opened to send the form body, that failure escapes the method's normal error handling. Token fetches should handle both cases the same way as other failures.

GetResponse writes the form body through request.GetRequestStream() and logs the grant type before it enters its try block. Only GetResponse and the parsing are guarded. GetRequestStream is where the connection actually opens, so a DNS, TLS or refused-connection error there is thrown straight to the caller and skips whatever the existing catch does, probably logging and returning a null CymeVexResponse. I'll move the body write and the log line inside the try. Their order stays the same: the writer must still be disposed before GetResponse, or the POST goes out without its form data.

The second problem is in building the response: result["refresh_token"] is read unconditionally. The client-credentials grant never returns a refresh token, so that lookup fails and a valid access token is lost. I'll check result.ContainsKey first, cast to string when the key is present, and set RefreshToken to null otherwise. The other fields stay required, because a token reply without them really is broken. Callers that later try to refresh need a look to make sure a null refresh token sends them back to a fresh grant. A test should cover a reply with no refresh_token and check that the access token still comes through. Another test should point at an unreachable URL and check that it goes through the same error path as a failed response.